The server time manager wires up its network messages with bare numbers: server time, activity rest time, the VIP switch, bulletin board show and clear, and guild info. It also sends its two time requests with bare numbers. Nothing ties these numbers to the protocol's named commands, so a reader cannot tell which message is meant. A renumbered or mistyped code would silently break registration or unregistration. Other game modules are being moved to the protocol's named command IDs, and this manager should follow. The codes on the wire and the behaviour must stay exactly the same.

Today the constructor of GetServerTimeManager registers six handlers on GameOnlineManager.MainConnection using literal codes: 14620 for OnGetServerInfo, 14621 for OnGetActivityTimeInfo, 12025 for OnVip, 19060 for OnBulletinBoardMessage, 18022 for OnChatArmyInfo and 19061 for OnClearBulletinBoard. Dispose unregisters the same six in a different order, again with literals. The two request methods build CMD_SYNC_ACTIVITY_TIMECS and CMD_SYNC_ACTIVITY_REST_TIMECS and set Cmd to 14620 and 14621 by hand. The Chinese comments are the only hint of what each number means, and the clear-bulletin line has no comment at all.

The problem is that each code is typed twice or three times, in places that must agree. If Dispose used a different number from the constructor, the connection would probably keep calling into a disposed manager. The same kind of mismatch between the send path and the receive path would make a request's reply go unhandled. The other modules are being moved onto CProto.CmdID, so this file should use the same names. Then one definition drives registration, unregistration and sending. The names are NTF_SYNC_ACTIVITY_TIME, NTF_SYNC_ACTIVITY_REST_TIME, NTF_HIDE_VIP_STATUS, NTF_BULLETIN_BOARD_INFO, NTF_QUERY_PLAYER_GANG_INFO and NTF_STOP_BULLETIN_BOARD.

I could add private constants inside this class. That would only move the duplication, though, and the codes belong to the protocol, not to this manager. Using the shared enum matches how the other modules handle it. I cast with (UInt16) because that appears to be the type RegisterMsg, UnregisterMsg and Cmd expect. The other modules use the same cast, spelled either UInt16 or ushort. The file needs System in scope for UInt16, which is probably already there, but I should check. I'm keeping the handler construction and the call order exactly as they are, so the only thing that changes is how the code is spelled.

The main risk is that an enum member's value differs from the literal it replaces. That would change the wire protocol without any compile error. I need to confirm in CProto that each member carries the old number. The two time requests reuse the NTF_ names for their outgoing Cmd, just as they reused 14620 and 14621 before. That should keep the request and the reply on one code, but it is worth a glance to confirm it is intended. I also need to keep the pairing exact in Dispose, whose order differs from the constructor: OnChatArmyInfo must still go with the guild-info code and OnGetActivityTimeInfo with the rest-time code.

Nothing else in this file should need to change, since the handlers parse payloads as before. Any other module that still registers against 14620, 19060 or the rest with literals is outside this file. If it exists, it should be moved over the same way so the codebase has one source for these codes.

A test should pin each enum member to its former numeric value, so a later edit to the protocol table is caught at once. Where the connection can be faked, it should also check that constructing the manager and then calling Dispose leaves no handler registered under any of the six codes. Finally, it should check that the two request methods send messages whose Cmd equals the matching enum value.